The second continue popup has several handlers with empty bodies. The racer copy in the popup does not play its death. A failed rewarded ad leaves the popup thinking an ad is running and keeps offering the button. Tapping outside does not speed up the countdown. A failed purchase leaves the purchase button locked. The popup should handle all of these cases so a player is never stuck.

In PopupGoContinue2, SetupPlayer, OnFailed, AccelerateTimeout and OnPurchaseFailure do nothing today. I fill each one in. SetupPlayer plays TrackConductor.DEATH_ANIM on riderAnimator and gliderAnimator. Each animator is null-checked, because a racer may lack one of them. OnFailed clears watchingAd and adWasWatchedThisRevive and disables watchAdButton. Re-enabling the button would invite repeated failures, so it stays disabled. Clearing the flag means a failed ad grants no revive. AccelerateTimeout doubles timeMultiplier, a field with the same name as the one the first popup initialises to 1 in CreatePopUpWindow. Repeated taps keep doubling it, so it compounds. That is the intended "run the time down faster", but I still need to check that the timer clamps at zero. OnPurchaseFailure clears isWaitingForImpulsePurchase and sets purchaseButton.Interactable back to true, so the player can retry. This matters because polling only calls ExitYes while that flag is set.

The first popup is being filled in alongside this one, so the two should behave the same. Tests should cover the following. An ad failure resets both flags and disables the button. A purchase failure re-enables the button and stops the poll from exiting. Each tap doubles the multiplier. SetupPlayer does not throw when either animator is missing.